With the dark theme applied, a TabControl's custom header buttons get out of step with its pages. After a page is removed, its header button stays behind. After several pages are removed, resizing the container can bring back the "+" scroll button even though the remaining headers fit. Each header rebuild also leaks the old panel and buttons, the border drawing leaks a pen, and button captions can be painted in the wrong place when only part of a button is repainted. Headers should always match the current pages, and nothing should leak.

When the headers are rebuilt, tabCabecalhoCriar removes the filler panel, which it finds by its Tag holding the TabControl. It then loops while any Button in the container has a Tag that is a TabPage whose Parent is this tab. Removing a page from the TabControl sets that page's Parent to null. Its old header button then no longer matches the predicate, so it survives the rebuild and sits next to the new headers. I will widen the predicate to also accept a TabPage with a null Parent. A button pointing at a detached page is stale no matter which TabControl it came from, so removing it is correct. The loop still removes the first button in the container rather than the matching one. The scroll buttons are recreated afterwards, so that behaviour can stay.

The Resize handling is broken too. The code runs container.Resize -= Resize and then += Resize, where Resize is a local function inside the rebuild lambda. That function captures that invocation's locals, including botoesAnteriorPosteriorCriar. Each rebuild therefore produces a delegate with a different closure target, so the -= never matches the earlier one and handlers pile up. Old handlers still run with their stale state and can recreate a "+" button that the current layout does not need. I will keep the last subscribed delegate in a variable declared outside the rebuild lambda. Each rebuild unsubscribes that stored delegate, stores the new one, and subscribes it. Unsubscribing null on the first pass is harmless.

Control.Remove does not dispose anything, so every rebuild leaks the old filler panel and the old header buttons along with their window handles. I will dispose the panel after removing it, using a null-conditional call because it may not exist yet. I will also dispose each button as it is removed. In bordaDesenhar, the Pen is never disposed. Wrapping it in a using is enough, since the single DrawRectangle statement becomes the using's body.

In the owner-drawn button paint, the caption is drawn centred within e.ClipRectangle. That rectangle is only the area being invalidated, so a partial repaint centres the text in the wrong region. Using botao.ClientRectangle keeps the caption centred on the whole button. The ampersand stripping and the disposal of the brush and format stay as they are.

The test should theme a form that has a narrow TabControl and add enough long pages that a "+" button appears. After removing the first page and letting the message loop run, there should be exactly as many TabPage-tagged buttons as remaining pages, and every one should point at a page whose Parent is the TabControl. Next, it should remove pages down to one, pump messages, and shrink the container. No "+" button should then appear, which shows that stale Resize handlers are gone. The GDI disposal changes are harder to assert directly and probably need only a look.